Every send routine that builds a ZTC packet reaches the frame catalog through an accessor named `P0JBGEWSwH()`. The name says nothing about what the call returns, so anyone reading or reviewing these send paths has to look it up each time. It also makes the many call sites hard to search for and reason about. The catalog accessor should have a clear, conventional name, `GetInstance()`, used the same way at every call site across the bridge. Packet contents, command codes and runtime behaviour must stay exactly as they are today.

Right now each send method in this class, such as SendApsSetStatus, SendActiveEndpoints, SendSimpleDescriptor and SendPermitJoinStatus, starts the same way. It calls FrameCatalog.P0JBGEWSwH(), picks one catalog entry off the result (vGBG0ou6sd, R6uG6MMuHv, cdn and so on), and asks that entry for a fresh ZtcDataPacket via GetNewZtcPacket. It then fills named parameters and hands the bytes to Framer.Send with a fixed pair of codes, for example 0xA4 with 0x0C, or 0xA4 with 0xDB. The accessor is almost certainly returning one shared catalog object, but its name gives no hint of that, and it is the single most repeated call in these send paths.

There is no functional defect here. The need is readability. A reader cannot tell from the call whether P0JBGEWSwH() constructs something, looks something up, or has side effects. The comments in these methods stress that the catalog entry and the two Send codes must stay paired. That makes it more important that the path to the catalog is obvious. I want the accessor to read as what it is, so I am renaming it to GetInstance().

I keep it as a method rather than turning it into a property such as Instance. That way every call site changes only by name, and the call shape, FrameCatalog.X().entry.GetNewZtcPacket(), stays identical. That keeps the edit mechanical and easy to review. I am deliberately not renaming the entry fields (vGBG0ou6sd, cdn, cdo, h7RG12utSK and the rest) or the data fields like K1ZaRUKI5 and isolxgG6Q in the same pass. They are just as unclear, but each one needs to be matched to its message type, and doing that here would bury the simple rename in a much riskier change.

Nothing else in these methods should move. The parameter name strings, the casts to byte and ulong, and every Framer.Send code pair stay exactly as written. In this class, SendConfigAttribConfirm's different leading byte and the pairing note in SendApsSetStatus are left untouched. The rename must not alter which catalog entry each method uses, because a wrong entry yields a packet whose parameter names do not match.

The rename has to reach every caller, not just this class. Other send classes use the fully qualified form FrameSpecs.FrameCatalog.P0JBGEWSwH(), including the parent/child, challenge and key-request senders, the frame-size/window/interframe-delay senders, and the scan-report and network-configuration senders. This file uses the shorter FrameCatalog form, so a search must cover both spellings. The FrameCatalog definition itself needs the method renamed. I should also still check whether anything locates the accessor by name through reflection or a string, since the compiler would not catch that.

For verification, the compiler does most of the work: any missed call site fails to build once the old name is gone. Beyond that, a test should pin down that packets are byte-for-byte unchanged. Calling a few senders with known inputs should still hand Framer.Send the same code pair and the same payload bytes as before. Good candidates are SendStatusReport (0xA4, 0xE4), SendStatusAndWindowSize (0xA4, 0x09) and one of the FrameSpecs-qualified senders elsewhere. Calling GetInstance() twice should also return the same catalog object, so no caller quietly starts getting a separate instance.